The festival bless flow has no test coverage for which blessing word reaches the server. A player can open the Christmas tree window, pick a friend and choose one of several bless words, but nothing checks that the word they tick is the only one ticked, or that its id is what goes out in the bless-friend request. We want a test that walks the whole flow. It should pick a word other than the first, send the blessing, check the friend id and word id in the request, and confirm the window closes back to the world view.

The neighbouring tests in this class drive festival and activity windows through the game harness. They reply to server messages with hand-built payloads, send UI messages to components, and read the requests the client sends. Nothing yet exercises the bless-word path. The server sends a list of bless words, each with a byte id and a string. The player ticks one in the word list and presses send. The risk is that a default selection, probably the first row, wins over the player's click, or that the sent byte is a row index and not the word id. Either bug would let a blessing carry the wrong word without anyone noticing.

I will write a test in the same style as the others instead of testing the word list on its own. The selection only matters once it turns into an outgoing message, so the test reaches the window the way a player does, via OnXmasTreeClick. First it resets the free-gift, wish and bless info on AllActivityData. Then it replies with a friend entry for id 81, and answers the three info requests. In the bless info reply, the three words get ids 1, 2 and 3, so an id and a zero-based index can never match. Clicking the third row, with id 3, means an index bug would send 2, and a default-first bug would send 1. Either one fails the test.

Several steps happen only after a click. The bless friend panel and the word panel are private fields, so I reach them with the existing Field helper. The word rows are built over frames, so I wait two frames before reading m_WordList. Once row 2 is clicked, I assert it is checked and row 0 is not. That covers the radio behaviour directly. For the request, I record the request count before pressing send and wait for the BlessFriend message after that point. That way an earlier message cannot satisfy the wait.

The request should read 81 as a uint, then 3 as a byte. I then reply to message 2325 with the friend id and close the window. The test ends by checking the festival UI is gone and the world UI is showing, so a stuck modal would also fail it. I am changing no production code here. If the test fails, that failure is the finding to fix.